When anything fails while an account's executions and orders are being loaded and reconciled from the database, the serializable transaction opened for that work is never disposed. It stays open, which can hold locks and block later database access on the same engine. Any failure before the commit should roll the transaction back and close it, so later account loads and other database work keep working.

Inside `lock (Engine)` the method calls `Engine.BeginTransaction` at Serializable isolation. It then runs a long stretch of selects over `nt_execution`, rebuilds `account.Executions`, moves `account.Orders` into a local `accountHistoryOrders` collection and reconciles orders. Only at the end does it call `transaction.Commit()` and then `transaction.Dispose()`. If anything in between throws, whether a bad row, a failed select or a null reference, control skips the dispose and the transaction stays open. I'll wrap everything from the first select through the commit in try/finally and put the dispose in the finally. I rely on disposing an uncommitted transaction to roll it back, so I don't add an explicit catch and rollback. The exception still propagates to the caller as it does today.

Because the body moves into the try block, `accountHistoryOrders` has to be declared next to the other locals before the try. That way any later code that uses it still compiles, so the declaration becomes a plain assignment. The strategy loading that follows is outside the transaction and stays after the finally. A test should force an exception partway through the reconcile and check two things. The transaction must be disposed, and a later load of the same account must succeed instead of blocking.